The UI script that plays the character's draw and tap voices no longer builds, because the bare `Random` name is ambiguous there. It should compile cleanly again and still pick a random voice from each list, so the gacha work and its tests can build.

Two calls pick a voice clip with a bare `Random.Range(0, list.Length)`. One is in `PlayDrawAnimation` for `drawVoiceList`, the other is in the tap branch for `tapVoiceList`. The code means Unity's generator, whose integer overload excludes the upper bound and so keeps the index inside the array. Probably `System` is now in scope for this file, or another `Random` type is reachable. Either way the compiler cannot choose between `System.Random` and `UnityEngine.Random`, and the build fails.

I could add a `using Random = UnityEngine.Random;` alias at the top. Qualifying the two call sites as `UnityEngine.Random.Range` is narrower, because it leaves the file's usings alone and makes the intent plain where the value is used. The behaviour is unchanged: same bounds, same clips, same animations. Other scripts that use a bare `Random` may hit the same ambiguity and still need a look. The main check is that the project compiles. A draw or a tap should still play a voice taken from its own list.